The achievement popup's OnGUI code is hard to read. Every rectangle for the icon box and the text box wraps screenX and screenY in explicit float casts, and this repeats for all three achievements. The neighbouring GUI scripts are being tidied the same way, so this file should match them. Please strip the noise so each rectangle reads as plain fractions of the screen size. Nothing visible may change: every box must keep the same position and size at any resolution. For example, at 1920 wide the icon stays 96x96 at x 1536.

Each of the three branches (showAchieve1, then showAchieve2, then showAchieve3) draws two boxes. The first is an icon box from achievementImages drawn through GUI.Box. The second is a text box from achievementTexts, sent through UnityRuntimeServices.Invoke so the overload is chosen at runtime. Every coordinate is written as (float)this.screenX or (float)this.screenY times a float literal such as 0.8f, 0.05f or 0.15f. The icon's height uses screenX on purpose so the icon stays square. Only the casts are at fault; the maths is correct.

The casts add nothing. screenX and screenY are probably int fields. In C#, int multiplied by a float literal is already widened to float before the multiply, which is exactly what the explicit cast does. So this.screenX * 0.8f gives the same value as (float)this.screenX * 0.8f, and Rect still gets float arguments. I could instead change the fields to float, but that touches their declaration and every assignment to them, which goes beyond a readability cleanup. Dropping the casts at the call sites keeps the types exactly as they are. It also matches the same cleanup in the sibling achievement and GUI scripts.

The one edge I need to check is the real declared type of screenX and screenY. If either were a double, dropping the cast would produce a double that no longer converts to Rect's float parameters, and the file would not compile. An int or float is fine. Precision is not a concern: converting an int to float gives the same value whether the conversion is implicit or explicit. Because every factor is a float literal, no integer division can sneak in. The achievementTexts argument and the runtime Invoke dispatch stay exactly as they are. The new Rect is boxed into the object array the same way as before. I leave the branch structure and which array index each branch uses untouched.

A test should pin the rectangles at a fixed resolution. At 1920 wide the icon box should be 96 by 96 at x 1536, and the text box should start at 0.85 of the width and span 0.15 of it. It should also confirm that the showAchieve1, showAchieve2 and showAchieve3 flags still pick indices 0, 1 and 2. Checking a second, odd resolution would show that the implicit conversion rounds exactly like the old explicit one.